In the text-and-image grid cells, setting Image to null on the column or on a cell throws instead of clearing the image. Also, the image is always painted at the cell's top-left corner whatever ImageLocation says. The padding already moves the text away from the chosen side, so with Right or Bottom the text and image end up out of place. Null should clear the image, and the image should be drawn on the side ImageLocation names.

Both Image setters, the column's (_imageValue) and the cell's (imageValue), read value.Size as soon as the value differs from the current one. Assigning null therefore throws. I want null to clear the image, with the cached size set to Size.Empty so that the padding logic that follows treats it as zero width and height. In the paint path, DrawImageUnscaled always receives cellBounds.Location. The padding moves the text by the image's width or height on the ImageLocation side, but the image itself stays at the corner, so for Right and Bottom the image overlaps where the padding assumed nothing was.

In paint, I start from the cell's top-left corner. For Right, I shift X to cellBounds.Right minus the image width. For Bottom, I shift Y to cellBounds.Bottom minus the height. Left and Top keep the corner. The side comes from the cell's own imageLocation when the cell has its own image or has no owning column. Otherwise it comes from the owning column's ImageLocation, because the drawn Image then probably comes from the column. The enum is spelled Imagelocation, and it is unclear why, but I use the existing type. An image larger than the cell can give negative offsets, and the existing SetClip on cellBounds keeps it inside the cell. Tests should check that null is accepted and gives an empty size on both the column and the cell. They should also check that Right and Bottom place the image against those edges, and that a cell without its own image follows the column's location.